The guard's verdict for "the call was allowed and actually ran" has different names on different pages: Proceed on the purchase-order screens, Completed on quick purchase, Allow on store-credit vouchers. Callers cannot rely on one check. We want a single shared meaning for a successful guarded call, so every page, including the purchase-order write actions, tells a refusal from a real result the same way.

In the purchase-order write paths (the action at the top of this partial, and close-short/cancel), the code treats the outcome as a success only when `answer.Verdict` equals `GuardVerdict.Proceed` and `answer.Result.Applied` is true. On failure it picks the message with the same comparison. A Proceed verdict shows the service's own `Result.Verdict` through `PurchaseOrdersText.Verdict`. Anything else shows `PurchaseOrdersText.GuardRefusal`. Other view models compare against Completed or Allow for the same idea. I am moving every caller to one member, `GuardVerdict.Executed`, so the enum probably drops the old aliases, and this file has to follow.

Both comparisons in each block have to change together. If only the outer check moved, an executed call with Applied false would fall into the guard-refusal branch and show the wrong text. The comment that still says "Proceed verdict" should be reworded too. A test should pin down three cases. An executed call with Applied false shows the service verdict text. A non-executed verdict shows the guard refusal. An executed, applied call goes down the success path without a danger notification.